On the post-battle XP screen, several troop XP gain problems show up together. The "ready to return" time never appears for a troop, because it is computed before the troop's template is known. A stale ready time from a previous troop can carry over. XP past a level threshold is lost when the bar is clamped during animation. After skipping or finishing, the current XP value does not match what the panel displays. These should all be correct.

Right now the setup clears the templates, then calls SetReturnTime while currentTroopTemplate is still null. The existing comment says this sets no ready time and only clears the label. Nothing calls it again once the template is resolved, so the ready time is never computed. readyTime also isn't reset at setup, so it probably keeps the previous troop's value. I'll reset readyTime to null and leave the early call in place to clear the label. I'll call SetReturnTime a second time inside the branch where currentTroopTemplate is non-null, rather than moving the only call, so the label is still cleared when there's no template. The comment needs updating to match.

In the animation step, xpCurrent += frame is then clamped to nextTroopTemplate.xpRequired so that CheckLevelUp sees exactly a full bar. Any excess is simply discarded. Before clamping, I'll add the overflow, xpCurrent minus xpRequired, back into xpLeft, so it carries into the next level. In the completion path the panel is set to nextUpgradeAmount, but xpCurrent isn't updated, so I'll assign it there too. A test should check three things: XP split across a level boundary adds up to xpEarned; xpCurrent equals the displayed amount after a skip; and a ready time appears once a template exists.